On every pass after the first, the publish task still queries WSUS for all "Other" updates, even though it never deletes anything on those passes. This adds a slow server round trip each time. Only the first pass should query WSUS for old Agent SPS packages.

Right now the cleanup calls wsus.GetUpdates(UpdateSources.Other) every time and only then filters with a lambda. That lambda checks !previousPackagesRemoved, then whether the description contains matchProduct and matchVersion. After the first pass the flag makes the filter reject every update, so the list ends up empty. The outcome is correct, but a full fetch from the update server still happens each time. The same server answers every pass, so a later lookup would also find the package this run just published. The flag check is what keeps it from being deleted.

I'll move the flag check in front of the call. When previousPackagesRemoved is set, use an empty List<UpdateData>. Otherwise query and keep only the product and version filters. Whatever consumes existingSpsPackages afterwards sees the same thing as before, an empty list on later passes. I'll add a comment explaining why only the first pass looks. A test should check that GetUpdates runs once across several passes, and that the freshly published package is never removed.